The sales-detail (CTBH) Excel export file fails to build once the partial ExportToExcel class targets a newer runtime, because `Range` is ambiguous there. Its start method also still carries an old naming prefix, unlike the other template builders. Both should be fixed.

Right now this file imports both `System` and `Microsoft.Office.Interop.Excel`. On a runtime where `System.Range` exists, any bare `Range` in the file is probably ambiguous with the Excel interop type, and the compiler rejects it. I'm resolving this with a file-level alias that points `Range` at the Excel interop type, as the purchase-receipt (PNMH) file does. Fully qualifying every use would also work, but it would be noisy, and the code that walks the column cursor through the header blocks would not stay as it is.

The method `RALLEDEX_CTBH_Start` gets the same kind of rename PNMH is getting, so the CTBH builder matches the prefix scheme of its siblings. Its body stays the same: the running column cursor, the fixed-index formats, and the data start at row 3. Any dispatcher that calls the old name still needs a look and will have to be renamed too. A check should confirm that the project compiles and that a CTBH export still produces the same two-row header and column formats.